On the GRN page, two things go wrong. Finding a saved GRN does not show which purchase order or transfer it was made from, and the base document date stays blank. Also, saving a GRN of type Inventory, one received against a transfer, breaks when the form is reset afterwards. A user should be able to receive a transfer, see it again, and update it without errors.

After a save, the code clears the form, takes a new GRNID and then repopulates the product dropdown through grd.FooterRow.FindControl("txtName"). An Inventory GRN never binds grd, so there is no footer row, and FooterRow is null at that point. I make the lookup null-tolerant and fall back to a throwaway DropDownList. The binding code that follows can stay as it is, and nothing is lost, because there is no grid to fill. The other option is to guard the whole block with a grid-type check. That duplicates the PO/Inventory branching, so I prefer the small fallback and add a comment explaining why the footer can be missing.

In the find/show path, BindGRNType fills the txtPORefNo options, but nothing selects the saved reference. I then set txtPORefNo.Text from the POID column and txtBaseDocDate.Text from BaseDocDate. This has to come after the binding, or the rebind would wipe the selection. I should check that the saved POID is actually among the options BindGRNType loads in this form mode, since setting Text to a missing value probably throws. Tests should cover two things: a found GRN shows its order number, and receiving a transfer sets the destination balance, which the update then leaves unchanged.